When the policyholder's inheritance amount is not a plain whole number, for example "1500.50", the KYC policyholder validation does not report a normal failure for that field. It should refuse such values and report "KYCPolicyholderOneInheritanceAmount: Validation failed." so users can see which field to correct.

Today the inheritance check rejects the value if it is empty or if ValidatorHelpers.IsNumberLengthValid says no. Otherwise it calls int.Parse and requires the result to be zero or more. The length helper evidently does not guarantee an integer. A value like "1500.50" gets past it, and int.Parse then throws a FormatException instead of adding a failure. Values outside the int range would probably throw too. The exception escapes the validator, so the user gets an error instead of a clean "Validation failed." on KYCPolicyholderOneInheritanceAmount.

I'll swap int.Parse for int.TryParse with an out variable and treat a failed parse as a validation failure. The "< 0" check on the parsed value stays. Accepting decimals is not the goal, because the field is meant to be a whole amount. Other int.Parse calls in this validator probably have the same weakness and still need a look. A test should feed "1500.50" with IsKYCPolicyholderOneSavingsNatureInheritance set to true, and assert exit code 1 and the field's failure message.